The Scene class keeps its own copies of the player's animator and the network status text. They are assigned once during setup and can drift from the real objects if `Player.animator` or `Multiplayer.dbg` is later replaced. Scene.Animator and Scene.Status should always reflect the objects the player and multiplayer components actually use, so callers never hold stale references.

Right now Scene has two plain fields, Animator and Status. The constructor fills them by aliasing: Animator is set in the same chained assignment that sets Player.animator from Look(...), and Status is copied from Multiplayer.dbg after that is created. Nothing keeps them in sync afterward. If anything reassigns Player.animator or Multiplayer.dbg, Scene goes on handing out the old objects. The fix is to turn both into read-only expression properties that forward to Player.animator and Multiplayer.dbg. I prefer that to adding a resync step, because there is then only one place that holds the truth.

This has consequences. Both become getter-only, so any other code that assigns scene.Animator or scene.Status will no longer compile. I still need to search for writers and point them at Player.animator or Multiplayer.dbg. Reading either property before Player or Multiplayer exists would now throw instead of returning null. I also need to check whether anything reads them early in setup. A test should change Player.animator and Multiplayer.dbg after construction and confirm that Scene.Animator and Scene.Status return the new objects.